Emails sent from the mailing screen show every apostrophe doubled: "don't" arrives as "don''t", in both personalised and batched messages. Recipients see garbled text. The body should go out exactly as written in the editor, with punctuation untouched, on every sending path.

Every place that builds an email body from the editor runs html.HTML through Caltanex.SQL.Utils.SQLSafeString first. That helper prepares text for a SQL literal, probably by doubling single quotes. But these strings never become a SQL literal. They go straight into the message, so the doubled quotes reach the recipient. There are three copies. ReturnEmailBody builds the per-member body and then replaces MemberPersonID and EmailSubject. The batched send calls CreateEmail once when a batch of addresses fills up inside the loop, and once more after the loop for the leftover addresses. All three should take html.HTML as it is. Fixing only one would leave some messages broken.

I still need to check CreateEmail and anything after it. If any of it writes the body into SQL text, say to log the message, the escaping belongs at that point and not here. A test should send a body containing an apostrophe through the per-member path, a full batch and the final partial batch, and check that each arrives with a single apostrophe.